The page-level tests for a classic career only check that starting a career lands the user in the office with a full schedule. Nothing checks that simulating the season actually works. Running days should play that day's games with a decisive score, advance today, and update standings, team records and player stats. Simulating to the last regular-season day should leave every game played and every team with a full season of games. I want tests that cover this end to end, starting the career through the real pages the way a user does, so that regressions in simulation are caught.

The test class has a single fact that creates a new data folder, starts the app, taps the eighth team by city, confirms the alert and settings pages, and then asserts on the office page, the menu entries, and the league state: 30 teams, today at day 0, every team with a head coach and a valid lineup. The career-start steps live inside that one test, so any new test that needs a running career would have to repeat them. That is the missing piece: simulation is never exercised from a career started through the UI.

I'll pull the start-up sequence into an internal static helper, StartCareer, that returns the App. The original test then calls it and reads the chosen team back from SportLeague.Instance.UserTeam. Because the local `chosen` no longer exists outside the helper, the Assert.Same check moves into the helper as an Assert.Equal on Id. That keeps the guarantee that the tapped team becomes the user team, and every caller gets it for free. I keep this as a helper rather than an xUnit fixture because each test needs a fresh data folder and a fresh league singleton. A shared class fixture would leak simulated state between tests.

The first new test goes to the day dated October 16 of the league year, which I'm treating as opening night. It sims one day at a time until today reaches it. It collects that date's games and asserts none are simmed yet, then sims one more day. It then pins down several things. Today advances by exactly one. Every game is simmed and has no tie. The wins summed across TeamStats equal the number of games, meaning exactly one winner per game. The first game's winner has played one game. The standing of the two teams puts the winner first. Every home athlete has one game played in this year's stats for that league. Stepping one day at a time matters because Sim takes a target day id, and I want to check the state just before the opening games.

Edge cases come from the dates. If the schedule has no day on October 16, or the regular season does not end on April 11 of the following year, First throws, and that is an acceptable loud failure. Checking wins through a cast to TeamStats assumes every team's Stats is that type. It probably is, but that needs a look. Athlete stats are looked up by game.LeagueId, which should match the current year's record after one game.

The second test sims straight to the April 11 day. It asserts that every game in GameList is simmed and that each team's GamePlayed equals GamePerSeason. This catches both skipped games and double counting. No production code needs to change. Only this test file does, along with the added System.Collections.Generic import for the lists.